The solo counter's internal names no longer describe what they hold, which makes the class hard to read and easy to break. The field that counts notes hit is named like a temporary percent. The solo's end time is called a max score. The flag that sends state to other online players is named after a wave effect, and the grade strings are called a randomizer. The main display coroutine is named after dots. I want the names to match what each thing does so the solo logic can be followed and changed safely. Gameplay, scoring and online behaviour must not change.

SoloCounter shows a percentage during a guitar solo, pulses the text when the value changes, and then grades the result. Once the song time passes the solo's end, it shows the grade and then the bonus points. The logic is sound, but almost every private name misleads. TempIntPercent is not a percent. It is the number of solo notes hit, clamped to SoloNoteCount, and DisplayValue is the real percent. MaxSoloScore is not a score at all: BeginTimedSolo fills it from StopTime, and the coroutine compares songTime against it. SoloDisplayScore is the bonus added to Owner.ScorePlayer. DoWaveMotion is set in Start only for a local player in a connected session, and it gates the SendPlaybackState calls. ScoreRandomizer holds the fixed, localized grade strings and the points template, and nothing is random about it. FillInDots runs the whole display and pulse loop. Wait2ms actually waits 0.032 seconds.

The main cost is that the existing comments have to explain the names away. That is the sign the names themselves should carry the meaning. My plan is a pure rename. I will use SoloNotesHit, SoloEndTime, SoloBonus, SendsOnlineState, GradeTexts, RunSoloDisplay and WaitPulseStep. I will rename shouldReset to soloEnded, because it is set when a solo finishes or on Reset, and IncrementSoloStep ignores hits while it is true. ScaleChange becomes RestScale, since it is the 0.7 size the text returns to. textS becomes textTransform. The ApplyRemoteState parameter becomes packet. I will also update the comments that mention the old names, so they keep pointing at real identifiers.

I considered a deeper restructuring, such as turning the grade chain into a threshold table or splitting the coroutine. I am leaving that out on purpose. Mixing a behaviour change into a rename would make the rename hard to review. The bonus formula, the 50 and 60 percent cutoffs, and the choke override on one missed note all stay exactly as they are. The fields of PlaybackStatePacket keep their names (bestPoints, savedHighCombo, highestCombo, comboNeeded, MaxSoloScore) even though they have the same problem. That type is defined elsewhere and is part of what gets sent between players, so renaming it belongs in a separate change. For now I only map packet.MaxSoloScore into SoloEndTime.

Serialization needs a look before I rename anything. textObject and Solo_HUD are serialized, and GameRef, Songs and Owner are public, so I leave all of those untouched to keep scene references intact. DisplayValue and Effects are public too and keep their names. Every field I rename is private and not serialized, so no saved data should depend on it. The coroutine is started through a method reference, not a string, so renaming it is safe in this file. I should still search the project for any string-based StopCoroutine or reflection that uses "FillInDots". I should also check for any call to ApplyRemoteState that uses a named argument hs:, which would stop compiling.

Beyond this file, nothing else should need to change, because every renamed member is private except the method parameter. A project-wide search for each old name should come back empty once the change compiles, apart from the PlaybackStatePacket field MaxSoloScore.

A test should confirm that nothing about behaviour has moved. For a timed solo, hitting 40 of 50 notes should show 80 percent and give a bonus of 2400. Hitting exactly one fewer than the total should produce the choke text. Below 60 percent the bonus should be zero. In an online session, the local player should still send state on each percent change and on completion, and a remote completed packet should still overwrite the hit count, note count and end time before grading.